Local variable names in the route-description code are vague: a parameter description is called `mode`, and a return type is called `ttype`. Readers misread what these hold. They should be renamed to say what they contain. Behaviour must stay exactly the same.

In the parameter enumeration, each property becomes a RouteParameterDescribeInfo that gets Name, Description, IsRequire and ConvertValueTypeString set. It is then passed to MakeChildParameters with PropType and yielded. That object is held in a local named `mode`, which reads like a mode or "model" typo rather than a parameter description. I'll call it `parameterInfo`. The return-parameter builder in the filter has the same kind of problem: `ttype` holds actionDescriptor.MethodInfo.ReturnType, so `returnType` says what it is. The comment there already says Task or ActionResult wrappers aren't unwrapped, and I'm leaving that logic alone.

This is purely a rename of locals. Nothing outside these methods can see the names, so no callers or other files need changes. I'm deliberately not touching PropType or ConvertValueTypeString despite their odd casing, to keep the change narrow. No new test is needed. Existing tests of the generated parameter descriptions should pass unchanged, and a compile confirms every use was updated.